On the image, releasing the mouse after dragging in silhouette mode can still be treated as a click. The click command then fires with a position that does not match where the button was pressed. A release should count as a click only when the pointer ends within the system drag distance of the point where it went down. The reported position should be that press point, so drags stop triggering spurious click actions.

OnMouseDown stores the pointer position in _startPoint. OnMouseUp subtracts _startPoint from the release position and compares the absolute X and Y against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. If both are within those limits, it builds a ClickedInfo whose Position is the floored _startPoint and runs OnMouseUpCommand. The name _startPoint and the silhouette drag handling that follows the early return in OnMouseDown suggest the field is probably reassigned as the drag goes on. I still need to check the move handler to confirm that. If it is, by release time _startPoint sits close to the cursor. The delta is then tiny, a real drag passes as a click, and the reported position is wherever the drag last updated it.

I don't want to change how _startPoint is used, because the drag logic probably depends on it being incremental. Instead I'll add a separate _downPoint field that is set only in OnMouseDown. OnMouseUp will use it both for the delta and for ClickedInfo.Position. The drag code keeps its own field untouched. A plain click with no movement behaves as before, since both fields hold the same value. A test should drag past the drag distance in silhouette mode and check that OnMouseUpCommand does not run. It should also check that a small jitter still produces a click at the floored press point.